The LCS type's axis vectors are now exposed as AxisX, AxisY and AxisZ instead of VecX, VecY and VecZ. The analysis model creator still reads the old names when building support and position matrices, so it no longer compiles. It needs to build again with the same behaviour.

In this method, matLCS and matRight are built as Matrix44 objects from leftSupport.Lcs and rightSupport.Lcs, passing the X, Y and Z vectors through the VecX/VecY/VecZ members. Those members have been renamed to AxisX/AxisY/AxisZ, so the calls break. The same pattern appears elsewhere in the project: posMat, posPlusMat, preRightMat and postLeftMat in the load-distribution code, and sectionDir for the lateral tilt. All of them need the same rename. I am keeping each one a plain rename rather than adding a helper to build a Matrix44 from an LCS, so the change stays mechanical and easy to review.

The argument order stays X, Y, Z, so the transforms should be the same. One thing still needs a look: the new properties should return the same unit vectors as the old ones, not values that are normalized differently. In the code next door, GetCrossSectionAtPosition becomes an extension method, so callers may change their style, but existing static calls still compile. A regression test should check that the support matrices and the transformed eccentricity vectors are unchanged for a sample member with rotated supports.